When a file update fails (a network error or an HTTP error response such as a 404), the downloader still overwrites the existing local copy, so a previously good data file can be replaced by an error body or a truncated file. HTTP error status codes are also reported to the callback as successful downloads. Requesting the same file again after it was processed throws, and a new batch may never be downloaded once polling has been stopped. Updates should leave the old file untouched unless the new one arrives intact, report failures correctly, and allow repeated requests and batches.

Right now the request writes through a DownloadHandlerFile pointed straight at the final path under _dataFolderPath. removeFileOnAbort only helps when the request is aborted, so an HTTP error response or a broken transfer still ends up sitting where the good file used to be. The completion handler decides success only from an empty error string and never looks at responseCode, so a 4xx or 5xx response can be passed to _fileLoadedCallback with the real FileVersion. Two smaller problems sit in the queueing code: _processedFilesDict.Add throws if a key was already processed earlier, and the polling coroutine only starts when _downloadCoroutine is null, so once _coroutineStopFlag has probably told it to wind down, a new request never gets polled.

My plan is to download into a sibling temp path, outFilePath plus ".download". The completion handler then works out success from both an empty error and responseCode < 400, and disposes the request and drops it from _requestsCollection before it touches the file, so the handler lets go of the temp file first. On success it copies the temp file over the target with overwrite enabled, and unless the copy throws it then deletes the temp file if it exists. I chose copy-then-delete over File.Move because Move will not overwrite an existing file on older runtimes, and File.Replace needs the destination to exist already. If either file step throws, I log a warning, count it as a failure, and the callback gets an empty version, which is what it already treats as failure.

For the queue I use the indexer assignment so a repeat key just replaces the entry. When a coroutine exists but the stop flag is set, I stop it explicitly, clear the flag, and start a fresh one. That way two pollers never run at once. I still need to check where _coroutineStopFlag is set, to be sure the restart matches its intent.

Tests should cover these cases: a 404 for a file that already exists leaves the old contents in place and reports an empty version; a successful download replaces the file and leaves no ".download" file behind; requesting the same file twice does not throw; and a batch queued after polling stopped still finishes.